The config manager method that saves an edited game is called MoveGameToSteamList, but it never moves anything. It replaces the matching entry in whichever stored list already holds it, and saves nothing when there is no match. The name misleads callers and test readers. I want names that say what the code does, with behaviour unchanged.

Today the method first looks in Internal.SteamGameList for an entry with the same AppID. Its summary says it otherwise matches the non-Steam list by DisplayName, that the entry stays in its list, and that with no match nothing is saved. So "move to Steam list" is simply wrong. The Steam editing window calls it on close, even when nothing was edited, and that reads as if every closed non-Steam game gets promoted. I could make the method do what its name says, but the doc comment and the existing test both show that in-place replacement is the intended behaviour. Renaming it to UpdateStoredGame is the honest fix. Both call sites and the test must follow. While I'm in the config code, I'll also give unclear names meaningful ones: string_0 becomes SettingsFileName, with the same "cpucores.data" value, and the LINQ lambda parameter param0 becomes entry.

The test keeps its setup and assertions and only takes the new name. It should confirm three things. A Steam entry matched by AppID gets the new DisplayName. A non-Steam entry with an empty AppID is matched by DisplayName and gets the new image. An unknown game saves nothing. Setting LocationLeft to 77 just before that last call probably checks that this unsaved change never reaches disk.